The IMAP mail header record declares several fields as non-null strings, even though a server's envelope often lacks a Message-ID, In-Reply-To, sender display name or preview text. The types should say truthfully which of these can be missing, so the project builds cleanly and callers handle absent values.

MailHeader currently types MessageId, InReplyTo, FromName and Preview as plain string. Mail envelopes regularly omit them: there may be no Message-ID or In-Reply-To, the From may have no display name, and a preview may not exist yet when the header is first cached. Under nullable reference types that is a false promise. The neighbouring code is being adjusted the same way, for example the password delegate is becoming Func<string?>. I am marking only those four as nullable. Folder, Subject, FromAddress and References keep their non-null types, since the rest of the code probably relies on them being present. The using for DevInbox.Core appears to be unused in this record, so I am dropping it.

Callers that read these properties need checking. That probably includes the threading logic that groups by MessageId and References, the sender display, and ToHeader in MailKitStore, where new warnings will show exactly where a null check is needed. A test should build a header from a summary with no Message-ID and no From name, and confirm that threading and display fall back without throwing.